The pixel-blending loop in ResultEditingService is hard to read. Its mask variable is named as if it measured an amount of white, when it really weights every effect. Its tuning constants are cryptic abbreviations (WAY, HS, HL), so it is unclear what each one controls. Please rename these so the code explains itself. The output must stay exactly the same.

The loop reads a per-pixel value from `mask` and defaults it to 1f when there is no mask. It then blends each channel toward `blurB/G/R` with strength 0.45, toward `blur2B/G/R` with strength 0.18, and toward a warm light colour with strength 0.10980392. All three strengths are multiplied by that mask value. The local is called `whiteAmount`, but it is really a weight that scales every effect, so I'll call it `maskWeight`. `WAY`, `HS` and `HL` say nothing about what they tune. Naming them after their roles, `BlurStrength`, `WideBlurStrength` (the second blur is probably the wider one, going by the naming) and `LightStrength`, makes the tuning readable. The `// decreases with mask fade` comment still fits the renamed multiply, so it stays.

This is a pure rename, and the literal values stay exactly the same. I'll keep them as method-local consts rather than moving them to class-level fields. Moving them would widen their scope for no clear benefit, and they may not be reused elsewhere. The names are local, so nothing outside this method should need to change. A test should pin the output bytes for a fixed input, both with a mask and with a null mask, so any accidental change to a value or to the blend order shows up.